The structure table classes no longer build, because the measuring-unit enumeration they use was renamed. The orientation column on this feature table still passes the old angular member. It should use the current angle unit so the column keeps its angle-based unit and default orientation.

Right now this table's constructor adds the default orientation column from PointFeatureTable with MeasuringUnitType.Angular. That member no longer exists, so the constructor does not compile. The same renaming appears elsewhere. Angular becomes Angle, None becomes Unknown, MuAreaOrLength becomes Area, and the feature class type moves to Data.FeatureClassType. The new LabelFeatureTable already declares its orientation column with MeasuringUnitType.Angle. I only need to swap in Angle here. The caption, description, Number(6,3) type, non-nullable flag and the featureClass.Connection.DefaultOrientation default all stay as they are. The area column already uses MeasuringUnitType.Area and needs no change.

Angle is the right member because it keeps the same meaning. Choosing Unknown would compile too, but the column would lose its unit conversion for orientation values. Other callers of the enum across the project probably need the same sweep. Any remaining Angular, None or MuAreaOrLength references still need a look. A test should build this table and assert that the orientation column's unit type is Angle and its default equals the connection's DefaultOrientation.